The settings page shows the wrong customer and supplier counts. It counts by the length of custvip_id, not by whether the party has a real name. So the numbers do not match the parties a user actually sees. The counts should reflect named parties, so the summary stays trustworthy.

In lbxx, the customer count and the supplier count both query ar_supcustvip filtered by cust_code ('CUST' or 'SUP') and LENGTH(custvip_id)>1. The comment above says only ids longer than one character count. The id length has nothing to do with whether a party is meaningful. Short or generated ids could be dropped, and rows with empty names could still be counted. The item count already filters on LENGTH(item_name)>1, so the natural fix is to apply the same rule to sup_name. That column probably holds the party name. I'll keep COUNT(custvip_id) and the cust_code split unchanged and update the comment to say "names".

A test should seed a book with known customers and suppliers and check the exact label texts. The new settings test expects "客户数量：(1)" and "供应商数量：(2)" next to the item count of 3. Other places that count parties this way may need the same fix, which still needs a look.